Some of the controller code uses local names and a parameter name that do not say what they hold, which makes it harder to read and maintain. The status-line printer built when there is no event data is named as if it showed a logo. The menu-logging helper takes a cryptic single-letter depth argument. A copy of the command's start object adds nothing. Behaviour must stay exactly the same; the code should simply read clearly.

Three spots in the controller have poor naming. When there is no event list and no level, the code builds a StatusLinePrinter with null inputs and stores it in a local called _showLogo, but what it actually does is print status line 6. In SendBedienung, _objectfrom is only an alias for the objekt parameter, assigned once and never changed, so it adds a name without adding meaning. LogMenuItem takes an int called v that is really the menu depth: it is multiplied by four for the indent and incremented on each recursive call for the subitems. The comment above it already talks about depth, so the parameter name should match.

The plan is to rename _showLogo to _statusLinePrinter, drop _objectfrom and assign objekt straight to bef.Bereich.From, and rename v to depth at its declaration, in the indent calculation and in the recursive call. I am not adding any helpers or reworking the logic. The point is a change that is plainly behaviour-neutral. The _objectTo fallback to objekt when _objectto is null stays as it is. LogMenuItem is private, so renaming its parameter cannot break named arguments elsewhere; I will still confirm it has only the one caller, which passes the main menu with depth 0. Tests only need to show that nothing changes: the menu log still indents nested items by four spaces per level, and SendBedienung still sends a range whose From is the given object.